When the player opens the power-up panel from a battle report and taps the carriers row, the panel closes but no guide to the carrier base appears unless the view happens to be in the world. The other rows in the panel already return to the city and point the player at the right building. The carriers row should do the same, so the player is actually led to the carrier base.

Right now clickCarrierBtn has two paths in the city scene. When WorldUIMain.Instance.isInWorld is false, it calls MoveCloud twice, closes all windows and UI panels, calls OnClickClose, and returns without starting any guide. Only the in-world path starts Guide(1), and even that path first closes the panel through OnClickClose. The doc comment on Guide notes that it still runs after DestroyImmediate in the carrier path, which makes the coroutine's lifetime depend on something fragile. The early return is the real cause: coming from a report, the player gets nothing.

I'd rather reuse the toCity helper that the panel already has than keep a special branch. I'll make the carrier row call it twice, as the old branch moved the clouds twice, and then always start Guide(1). Guide already waits frame by frame until the view leaves the world, then guides and closes the panel itself, so the stale DestroyImmediate remark goes away. I still need to confirm that toCity behaves sensibly when the view is already in the city. A test should tap the report's power-up button, press the carriers row, and wait until PowerUpUI is gone and AjustQuest's target is the type-1 building. It should then assert that the view is not in the world and that uiPanelStack is empty.